The report generator and the PrintRequest download action each build a request's .docx file name on their own. If either changes how it turns the RequestCode into a name, downloads quietly return 404. The name should come from one place. The download should also set its attachment header the usual MVC way, not by hand.

Today the Word generator saves the report as absoluteReportPath plus RequestCode with '/' replaced by '-' plus ".docx". PrintRequest rebuilds the same string inline to find the file under PathDocuments. The rule is duplicated, but the comment explaining why '/' is swapped sits only in the generator. A code like "12/2011" only works because both copies happen to agree. I'll add a public static ReportFileName on Reports, move the explanation onto it, and call it from both the save path and the controller. The controller also builds a ContentDisposition and appends the header itself. The three-argument File overload already sets the download name, so I'll pass fileName there and drop the manual header. Keeping both would risk a duplicate Content-Disposition.

The test helper ReportFields still builds the path with its own Replace. I'm leaving it alone for now, though it could probably use the new method later. A test should create a request whose code contains '/'. It should then check that PrintRequest returns the file with an attachment name like "12-2011.docx", and a 404 when the file doesn't exist.